Two group lookups in the geofence manager are hard to read. Their lambdas use a parameter named group2 and put needless @ verbatim prefixes on group2, group and groupId. The lookups should read plainly and still return exactly the same loaded group, so the code is easier to maintain.

In both branches the code searches items with FirstOrDefault, comparing each element's GroupId against either group.GroupId or the local groupId taken from geofence.GroupId. The lambda parameter is called group2, and group2, group and groupId each carry an @ prefix. In C# the @ only matters when a name is a reserved keyword. "group" is just a contextual keyword inside query expressions, so @group and group refer to the same variable here. The prefixes add noise and the name group2 reads like a leftover. I'll rename the parameter to item, since it is one element of items, and drop the @ everywhere in these two expressions.

Behaviour stays identical: the same collection, the same equality on GroupId, the same FirstOrDefault. The null checks on group and loadedGroup are untouched. The new name item has to not clash with any other local in scope, or it won't compile, so I need to check that. No other file needs changes.